Saving settings crashes when the Library folder under the user's home directory does not exist yet. This happens on a fresh install or after the folder has been deleted. Saving should work in that case. Separately, the LastChange timestamp written into a new settings document has a stray space after the hour ("HH: mm") and should read as a normal time.

Right now saveData calls xmldoc.Save(settingsFile) directly. The doc comment guarantees that xmldoc is never null, but nothing guarantees that the directory behind settingsFile exists. If pathLibrary is missing, Save throws instead of writing the file. I'm putting Directory.CreateDirectory(pathLibrary) just before the save. It does nothing when the folder already exists, so I don't need an Exists check. I'm doing it at save time rather than in the constructor because loading a default document shouldn't touch the disk. The existing test asserts that no settings file exists after construction, which suggests construction is meant to have no side effects. I'll also update the doc comment to say that saveData now creates the folder.

The format string for the default LastChange node has "HH: mm:ss", which gives output like "14: 05:09". I'll change it to "HH:mm:ss". A test should delete the Library folder inside the temporary home, build a new Settings object, and check that startScreen is empty and that no file exists yet. It should then probably call saveData and confirm that the file now exists.